Two-axis scatter plots of EPMA data fail when one axis has no spread. If every pixel has the same intensity on an axis, or the range is one unit or less, the area plot and the line plot either fail to create their bitmaps or compute infinite scale factors. The user then gets an error or a broken image instead of a plot. These plots should work for flat or very narrow data, with all the points in the first column or row. The same routines also leak GDI objects on every run, which matters in long sessions, so they should release them.

In the area method, the output bitmap size is the smaller of the target image size and the data range rounded up to whole units. A range of zero gives a width or height of 0, and new Bitmap rejects that. A range of one unit or less gives a size of 1. The factors cr1 and cr2 are bounds.Width / (scBounds.Width - 1), so a size of 1 divides by zero. A range of zero makes the factor zero, and the later division of data values by cr1 and cr2 to get cells then goes wrong too. The line method has the mirror problem. Its cr1 and cr2 are (scBounds.Width - 1) / bounds.Width, pixels per data unit, so a zero-width range is infinite there. Its plotSize can also be 0, which fails bitmap creation in the same way.

My fix is to clamp the sizes and treat an empty range as one unit. In the area method each dimension of outSize must be at least 2, which keeps Width - 1 at 1 or more. scBounds is probably built from outSize, so the divisor follows, but I want to confirm that. A zero bounds width becomes 1 in the numerator, so cr1 is 1 and every value sits at the minimum and lands in column 0. In the line method, plotSize needs only 1 pixel, because its divisor is the range, not the size. With one pixel, cr1 becomes 0 and every point rounds to pixel 0, which is correct. I prefer substituting 1 over returning early with an empty plot. A flat channel is real data, and users should still see its points and histogram.

One edge case: in the area method the clamp to 2 runs after the Math.Min against scImage, so in theory outSize could be larger than a 1-pixel target. The temporary bitmaps are stretched later, so I expect that to be harmless, but I should check. Another: a range between 0 and 1 now gets 2 cells with a step of at most one unit, so values still fall in columns 0 and 1.

The bin width computed from cr1 should now be at least 1 because cr1 is no longer zero. The histogram code in the related files gets its own Math.Max(1, …) guard on the bin step and a matching 2-column minimum. I keep this file consistent with those rules.

The second problem is resources. Graphics.FromImage(inPath).FillPath(...) never disposes the Graphics, so each call leaks a GDI handle. I wrap it in a using block, as in the sibling files. inPath itself is never disposed, so I dispose it after UnlockBits. The export branch returns true right after filling export. At that point scTemp, heTemp and veTemp have been created and are not used afterwards, so I dispose them before returning. The non-export path needs a look to see whether it hands those bitmaps on or should free them too. I must not dispose anything that export or later drawing still uses.

A test should build both plots from an image where one channel is constant, and from one with a range of 0.5. It should check that no exception is thrown, that the bitmap sizes match the clamped minimums, and that all points fall in column or pixel 0 for the constant case. It should also run the export path, and repeat the call many times while watching the GDI handle count to confirm the leak is gone.